The SIP test peer always sends its requests from the caller id "peer". So any test that needs the program to see a different caller id, such as the CDR test that checks "office/7", has to hand-build a whole INVITE, duplicating the peer's request logic. The peer should be able to place calls, and send every later request, from a caller id that the test picks. The default should stay "peer".

Right now the request builder in SipPeer hard-codes the From URI as sip:peer@127.0.0.1 with the peer's port. The CDR test loops over the caller ids "peer" and "office/7". For the second one it falls back to a static CallFrom helper, which rebuilds an INVITE by hand: its own Via, From, Contact and Content-Length. It then parses the To tag and sends ACK. That copy can drift from the real request path. It uses CSeq 0 where Request uses its own counter. It computes Content-Length from a CRLF-converted SDP. It also never sets inviteBranch, so a later CANCEL would not match. The From user in that copy is the only thing that really differs.

So I'll add a public user field on the peer, defaulting to "peer", and pass it into the format as a new trailing argument, index 12, used only in the From line. I'll leave Contact as it is. Because the field is on the peer, every later request (ACK, BYE and so on) keeps the same From user, which the dialog needs. Callers that don't set it get exactly what they got before. The CDR test can then build the peer with an object initializer setting user to callerId and always go through Call, and CallFrom can be deleted. The test should still check that the CDR records the non-default caller id "office/7", now reached through the normal Call path.